On Mono, forms bound to plain model objects (classes that do not implement INotifyPropertyChanged) do not stay in sync. When the user edits one bound control, such as a quantity text box, the other controls bound to the same object keep showing stale values. Only the control that wrote the value is current. Under .NET the same forms refresh all of that object's bindings after any write. We want the same behaviour on Mono without rewriting every model class to raise change notifications, and without changing how notifying objects already behave.

Today this helper registers a type description provider for every type when the assembly loads. For types that implement INotifyPropertyChanged, its Descriptor adds a "[Property]Changed" event for each property that lacks one. A ChangedEvent raises that event from PropertyChanged, because Mono's binding only watches such events through TypeDescriptor. Every other type gets the base descriptor unchanged. A plain object therefore exposes no change events at all, so Mono's bindings have nothing to listen to.

The gap comes from how the two runtimes refresh. On .NET, a binding that writes into a plain object makes its PropertyManager push all the other bindings of that object. Mono refreshes only the binding that wrote. The outcome I want is the .NET one: after a binding writes a property of a plain object, every other property bound on that object reports "changed". I can't hook the object itself, so the write has to be caught where it passes through. Bindings set values through the PropertyDescriptor that TypeDescriptor hands out. For plain types, the descriptor should therefore return its properties wrapped in a descriptor whose SetValue first calls the inner one and then raises the change events. The other way would be to add INotifyPropertyChanged to every model, but that touches many classes. The existing provider already sits in the right place, so I'll extend it with a flag that tells notifying types from plain ones. For notifying types, GetProperties and the event list stay as they are.

Deciding what counts as "plain" needs care. It should be a class other than string. Components already have their own change events, so they are excluded. Anything IEnumerable goes through list and currency managers, so that is excluded too. Value types fall out through the IsClass check. The wrapper should not wrap an already wrapped property, and it should forward everything else (GetValue, IsReadOnly, reset and serialize) to the inner descriptor.

The events for plain objects need their own storage. I'll keep handlers per instance in a ConditionalWeakTable, so bound objects are not kept alive, with each handler tagged by its property name. When one property is written, the raise skips handlers for that same property, matching .NET, which does not re-read the writing binding. Re-reading it would also fight the user's caret while typing. A refreshed control may write its value straight back. That reentrant write must not raise again, otherwise two bindings could ping-pong, so a per-object flag suppresses raising while handlers run. I'll iterate over a copy of the handler list so that handlers can detach during the raise. Names that already have a "Changed" event are still skipped by the existing Find check.

The quantity form's text box binding probably also needs a look. Once it is refreshed from other writes, how it formats the value may matter, and formatting on its Text binding is likely worth enabling. I won't reason about any other form without checking it.

A test should pin down four things. Writing one bound property of a plain object updates a second control bound to another property of it. The written control is not refreshed from its own value. A handler that writes back during the refresh causes no further raise. Removing a handler stops notifications. It should also confirm that INotifyPropertyChanged types still get ChangedEvent and unwrapped properties, and that strings, lists and components get the base descriptor.